The AutoEQ smoothed response has a broken phase curve, and sometimes NaN points. Phase values should be interpolated and window-averaged from the raw FFT phase, the same way the magnitude already is. Today the phase is instead computed from values that are being overwritten while the loops run. Separately, any target frequency that lands exactly on an FFT bin gives NaN for both magnitude and phase. Both faults corrupt the correction filters. The expected result is a finite phase array, one value per output frequency point.

Right now `_phaser` is set straight to `complexArray.Angle(true)`, so it is a full-length FFT phase array. The two loops then write into `phaser`, which is probably the same storage behind a property. Those writes happen while the same array is also read as the source. In the interpolation loop, `phaser[j]` reads `phaser[num8 - 1]` and `phaser[num9 - 1]`. Those slots may already hold outputs written for lower `j`. In the smoothing loop it is worse: `num15` sums `phaser[l - 1]` over a window that overlaps output slots written for lower `k`, so smoothed phase feeds back into itself. The magnitude path does not have this problem, because it reads from the separate `array`. The output length is also wrong: it is the FFT length, not `num4`.

My fix is to keep the raw phase in its own local array, as magnitude already does with `array`. I will allocate `_phaser` fresh with `num4` entries and read only from the raw array in both loops. The two paths then match and there is no aliasing. I could copy the angle array first, but a separate source array is simpler and matches the existing pattern.

The NaN comes from `num9 = Math.Ceiling(num7)`. When `num7` is a whole number this equals `num8`, and the formula divides 0 by 0. Setting `num9 = num8 + 1` makes the divisor always 1. On exact bins the weight becomes zero, and the point is simply bin `num8`. I need to check that `num8` never reaches the array length near the top of this range, because `num9 - 1` now reads one index further. Tests should cover three things: a bin-aligned frequency gives a finite value equal to that bin; `_phaser` has length `num4`; and the smoothed phase equals the plain mean of the raw angles in each window.